The modification editor, like the link editor and the sequence list, looks up its messages and icons through a bare `Resources` name. Which resource class that name means depends on what is imported and in scope, so it is fragile and probably ambiguous. I want every lookup here to point unambiguously at this project's own `Properties` resources. Users should keep seeing the right prompts: the N‑glycan not‑applicable message, the overwrite‑modification and overwrite‑link confirmations, and the invalid‑position error, with no chance of picking up another assembly's strings.

This dialog reads `Resources.Modification_NGlycanNotApplicable`, `Resources.Warning_OverwriteModification`, `Resources.Warning_OverwriteLink` and `Resources.Error_InvalidPosition` through an unqualified name. The code sits in `Agilent.MassSpectrometry.DataAnalysis`. The bare name probably binds through a using directive, or some other type named `Resources` is reachable. Either way the binding is implicit and can break or shift when imports or referenced assemblies change. Sibling code already writes `DataAnalysis.Properties.Resources.ChargeState`, so qualifying the name is the established pattern.

My fix is to write `Properties.Resources.X` at each call site. Inside this namespace that resolves to the project's own generated resource class. I prefer this over adding or adjusting a using or an alias, because an alias would still be an indirection someone could undo. It is also what the link editor and the sequence list dialog need, so I'll apply the same qualification there: `Warning_LinkExist`, the overwrite warnings, the label texts, and the `blank`, `erroricon` and `changeicon` images. The format arguments passed to `AppendFormat` stay the same, so placeholder counts are unaffected. I still need to confirm that every key used here exists in `Properties.Resources` with the expected type: strings for messages and images for the grid cells.

To check it, the project must build without any bare `Resources` references left. Then I exercise the dialog. Placing an N‑glycan modification where the next residue isn't S or T should show the not‑applicable message. Overwriting an existing modification or link should prompt with the name and position filled in. An invalid position should set the error provider on `m_txtPosition` and disable the Apply button.